When a green bomber's bomb overlaps two red fighters in the same step, only one fighter takes damage and the other is untouched. A bomb should hit every ship it touches at that moment. Otherwise grouped ships partly escape bombs, which unbalances the fight.

The bomb's collision handling probably ends or disables the shot on the first contact it processes. Any other contact from the same physics step is then dropped, so the first fighter takes the hit and the second is skipped. Bombs that hit one ship at a time still behave correctly, which is why this has gone unnoticed. I want to keep the per-contact handling as it is, but make sure the shot is not retired until every contact in that step has been applied. A separate area query would work too, but it would duplicate the hit logic. The bomb must still hit each ship only once and must not keep dealing damage in later frames.

The test starts a 1v1 battle and sets production to 150. It buys a bomber and two red fighters, then moves the second fighter onto the first. It spawns the bomber's tir at that spot and runs two frames. It then asserts that both fighters end with a defense of -30.